The inventory count is wrong as soon as a shop has more than one inventory document type. The count of inventory documents only matches one fixed document type id and ignores any other type that belongs to the inventory category. Every document whose type is in the inventory category should be counted, in both the local and the networked store, so the number stays correct when new inventory types are added.

Today GET_NUMBER_OF_INVENTORY_COUNTS compares Document.DocumentTypeId with DOCUMENT_CATEGORY_INVENTORY_ID. That mixes a category id with a type id. It only works while the inventory category and the one inventory type happen to share the same number. Any other document type whose DocumentCategoryId is the inventory category is left out. The sale queries next to it already join DocumentType and filter on DT.DocumentCategoryId. I'll do the same: join DocumentType on its Id and filter by DocumentCategoryId. I won't hard-code a list of type ids, because that would break again the next time a type is added. I'll keep the query as COUNT(*) over Document. The join is inner on the type's primary key, so each document counts once, and a document with no matching type row drops out.

The networked store has the same constant written for its own SQL dialect, so I'll change it the same way. For the test, I'll move the existing inventory document onto a copied type with a new id in the inventory category and check that the count is still 1. That copied type row needs raw SQL, since no service writes it.